When the item spawner's roll lands on no item because every spawn weight is zero, nothing spawns and the spawner never tries again for the rest of the round. A failed roll should leave no item, log the failure, and let a later spawn still happen.

In PopItem's update, when _timerSpawn reaches zero, the code calls SpawnItem, picks a new delay from BasicDelayBetweenSpawns, and only then clears _itemTriggered. The timer seems to run only while _itemTriggered is set, and a successful spawn leaves it cleared until the item is used. A failed spawn goes down the same path, so clearing the flag afterwards stops the timer even though no item exists. I clear _itemTriggered before calling SpawnItem and have each failure path set it back, so a successful spawn still stops the timer. Checking the result after SpawnItem returns is the other option, but it would split the success and failure knowledge between two methods.

The "Can't Choose an ItemProba" branch probably already sets the flag; I still need to confirm that. The early return when prefabItemEngineer is null ("Can't Spawn EngineerItem") does not, so it needs _itemTriggered = true as well. The existing test should keep checking that a zero-weight roll leaves no Item and logs the message. It should then give the first ItemProba a weight of 100, wait 8, and assert that an Item now exists, proving the spawner retried.